The bilinear sampling loop in the pixel scaler is hard to read. The value read from the lower-right source pixel is named as if it were a different corner, and a comment is needed to explain the mismatch. Names should match the corners they hold, without changing the output.

Inside the per-channel loop, the value read from `SourceData[S3P + RC]` is stored in `S2R`, even though `S3P` is the lower-right pixel. The average of `S0R` and that value, used as the lower-left corner, is stored in `S0SP`, which suggests it belongs to the upper-left pixel. The existing comment only warns the reader that the names are wrong. I'll rename the lower-right value to `S3R` and the derived lower-left value to `S2SP`, so the names follow the S0/S1/S2/S3 corner numbering. Then the comment can simply say that the lower-left corner is the mean of `S0R` and `S3R`. Renaming is better than keeping a comment that excuses the old names.

The arithmetic stays exactly the same. `S1SR` still mixes the averaged corner with the lower-right value using `sx1pc` and `sx1p`, and the vertical blend and the byte written to `Pixels` are untouched. Nothing outside the loop uses these locals. A test only needs to confirm that a scaled image comes out byte-for-byte the same before and after the rename.